Loading saved barcode settings back from XML fails. The reader does not expect the structure the writer produces. It treats the first property element, AddChecksum, as a container with a nested "value" element that encloses all the other properties. The actual output wraps every property element in a single "BarcodeProfessional" element. The reader also expects the two Pharmacode2D enum properties in a different position from where they are written. Any file written by the component should load back and restore every property, including AddChecksum and the Pharmacode2D settings, so that saved profiles round-trip.

The reader walks the XML strictly in sequence. It opens the root with a nameless ReadStartElement, then opens the AddChecksum element and a literal "value" element inside it. From there it reads every other property element as if it were nested under AddChecksum. At the end, two ReadEndElement calls close that first property element and then the root. Each named ReadStartElement throws as soon as the current element has a different name. So any mismatch between this layout and the file aborts the whole load, usually at the very first property.

According to WriteProperties, every property element is wrapped in one "BarcodeProfessional" element, and AddChecksum is an ordinary sibling like the rest. The reader's model of a self-nesting first property with a "value" child does not match that. The fix is to open the root, then "BarcodeProfessional", then AddChecksum directly. The closing logic stays the same in shape: two ReadEndElement calls, now closing the wrapper and then the root. I'll update the comments so they describe the wrapper rather than the old nesting.

Order matters for the same reason. The reader currently expects Pharmacode2DTriggerMark and Pharmacode2DColorFields before Pharmacode2DColorField1. The writer probably emits them after Pharmacode2DColorField8, with ColorFields first and then TriggerMark, and I still need to confirm that against the write side. I'll move both reads to sit between ColorField8 and ChannelCode so the sequence matches. I'm choosing to align the reader with the writer rather than the other way round. Changing the writer would alter the format of files users already have, while the reader is the part that is wrong. Making the reader order-independent, for example by looping and dispatching on element names, would be more tolerant. But it would be a much larger rewrite of a long, strictly sequential method, and the immediate need is a faithful round-trip.

Some edge cases stay as they are. AddChecksum is read without a HasValue check, so it must always hold "True" or "False" text, or Boolean.Parse throws a FormatException. Properties guarded by HasValue rely on empty elements being written in a form that ReadStartElement consumes without a matching end element. I'm not changing that behaviour. It is worth checking that the Pharmacode2D enum values are written by name, so that Enum.Parse accepts them.

A test should configure a barcode with non-default values for AddChecksum, Pharmacode2DColorFields, Pharmacode2DTriggerMark and a few colour fields. It should write the properties to XML, read them into a fresh instance, and assert that every value matches. A second test should pin down that a document lacking the "BarcodeProfessional" wrapper is rejected, so the expected structure is explicit.